The main window's menu actions can only be reached by clicking them in the running program. That covers making and restoring save points, saving or deleting the timetable, checking errors, finding clashes and listing unassigned periods. Because of this, the new automated test project cannot drive them. We want tests that open a sample school, build a grade and then run these actions exactly as a user would, answering any message boxes along the way. The actions need to be callable from outside the main window while behaving the same as they do today.

Today the main form declares menuSavePoint_Click, menuRestore_Click, menuSaveTT_Click, menuDeleteTT_Click, menuCheck_Click, menuUnassigned_Click and the crashes(int bhv) helper as private. The only way to run them is through the menu's event wiring. The new xUnit project builds a sample school through a fixture and reads FormMainMDIForm.school and FormMainMDIForm.me. A test therefore has no way to invoke "save timetable" or "check clashes" except by clicking. Tests need to call these entry points directly, with the same side effects: File.Copy for save points, DataTunnel calls, ErrorChecker runs, showing emf and the MessageBox results.

I could pull the logic out into a separate service class. Each handler is entangled with the form, though. They show message boxes parented to this, they use appSet and emf, and crashes picks FIX, SFIX or HARD_FIX behaviour. Moving all of that is a bigger and riskier change than the tests require. Making the handlers and crashes public keeps every behaviour identical. Each test calls them with (null, EventArgs.Empty), or calls crashes with an ErrorChecker constant, and lets the fixture's background thread answer the boxes. The handler bodies don't touch sender or e, so null arguments are fine. Designer event wiring doesn't care about access level, so nothing else needs to change in the form.

Tests should pin down a few things. A save point creates a timestamped copy of the data file, and restoring it needs a prior save point in appSet.backedDataB. Saving the timetable reports the number of periods, and deleting it clears them. Checking clashes after a build finds zero. Tests must run serially because the school lives in statics.